Vanity and transmog pieces do not show up properly. When I transmog a Guardian Helm over a worn Leather Cap, the helm is used up and recorded as vanity, but the character keeps showing the cap. After saving, leaving and re-entering, the vanity look is gone. Equipping a vanity piece in a slot where nothing is worn also shows nothing. I want each slot's vanity piece to display over the worn one, and to appear on its own when nothing is worn. This should hold after reconnecting and on other clients. Clearing a vanity-only slot should leave it empty.

Today only `_equipSyncStruct` has the `OnEquipSyncChanged` hook. `_vanitySyncStruct` is a plain SyncVar, so clients never rebuild visuals when vanity changes. That includes the initial sync after re-entering from a saved file. The transmog path in `Init_TransmogItem` also sets `_vanityEquip` only when `_equips` already has an entry for the slot key. A vanity piece in an empty slot therefore gets dropped, and the coroutine later has no entry to work with. On top of that, the display code reads `_scriptableEquip`, so it never looks at vanity at all.

I'll give `_vanitySyncStruct` the same hook. At the end of `OnEquipSyncChanged`, after the worn items are set up, I'll walk every slot key. A slot with a non-empty vanity name goes through `Init_TransmogItem`, with `_isAltWeapon` derived from "LH" the same way the worn path does. A slot with no vanity name, whose `_equips` entry has a null `_heldItem`, is vanity-only. That entry should be removed and its visual cleared through `Clear_EquipsBasedOnItemSlot`, keyed by the vanity item's name. `Init_TransmogItem` must create an `EquipData` when the key is missing rather than skipping. Running one hook for both structs is simpler than a separate handler, because vanity has to be reapplied after worn items anyway, or they would overwrite it. The `RaceModelEquipDisplay` Apply_* methods need to prefer `_vanityEquip` over `_scriptableEquip`.

The test should transmog a helm over a worn cap and check four things: the helm is consumed, the cap stays in `_equipLoadout[2]`, the helm is in `_vanityLoadout[2]`, and the helm mesh is displayed. It should then disconnect and re-enter to confirm the helm still shows. Equipping the cap as vanity should then replace the displayed mesh. The test needs three gear drops from the hub chest.